The dialog's three buttons (btnCancel, btnShutdown, btnSecureID) already show whole text in their bigger, bold font. When the mouse is over a button it should grow to a bigger font still, but the text must stay whole at that size. That hover behaviour should be covered by the dialog's test so it cannot quietly break.

The test already checks that each button's text, measured with TextRenderer.MeasureText in the button's current font, fits within ClientSize.Width minus 8. That covers only the resting state. The dialog is meant to enlarge a button's font on hover, and that enlarged text could overflow without anyone noticing. Inside the existing loop I'll note the font size, invoke OnMouseEnter through FormDriver.Call, and assert two things together: the font is strictly larger than before, and the text still fits with the same 8-pixel margin.

Afterwards I call OnMouseLeave so each button goes back to its normal state. That matters if a later assertion reads the same control. I'm not asserting that the size returns to normal on leave. That would be worth adding, but it's outside this step. The dialog code probably has to handle OnMouseEnter and OnMouseLeave for this test to pass, and the enlarged font has to be chosen so the longest label still fits. I still need to check that.